The generated EBX classes, such as ContentPackFound, ContentPreset and MuseEnumTypeInfo, do not compile. Their attributes and field types are written as if the attribute classes and CString lived at the global root or under Sdk.Ebx. They actually live under FrostySdk. The classes need to name these types so they resolve to the real FrostySdk attributes and CString, so the SDK builds.

Right now ContentPackFound is tagged with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its field is typed global::Sdk.Ebx.CString. A global:: prefix forces lookup from the root namespace, where none of these types exist. So the file cannot bind to the FrostySdk.Attributes types or to CString. The files that already declare aliases have a related problem: they map CString to FrostySdk.CString, but the type is FrostySdk.IO.CString. I will point that alias at FrostySdk.IO.CString and give every alias a global:: prefix, so the alias targets cannot be captured by enclosing namespaces. I will also switch the generated classes to the bare alias names: EbxClassMetaAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute and CString.

This only works if every Sdk.Ebx file can actually see those aliases. I still need to check that each one declares them. PointerRef in ContentPreset also loses its qualifier, so it needs a matching alias. Base types like global::Sdk.Ebx.Asset and typeof(global::Sdk.Ebx.DataContainer) stay as written and probably deserve a look too. A test should compile the SDK, then use reflection to check that ContentPack is a FrostySdk.IO.CString and that its attributes are the FrostySdk.Attributes types.